The enemy scripts and player controls are hard to read. Comparisons are written as negated opposites, such as "not greater-or-equal", and plain numbers carry needless float casts. Rewrite them as direct comparisons and literals so they read clearly, with no change to gameplay.

In DisparoEnemigo's chase branch, the Slerp turns the enemy toward Player and then moves it forward by velocidadePerseguidor times Time.deltaTime. It fires when !(Proximo >= Time.time) holds, then sets Proximo to Time.time + spawnRate. I want to state that directly as Proximo < Time.time. The two forms agree for every ordinary float and differ only if Proximo were NaN, which nothing here should produce. The (float) cast on velocidadePerseguidor is redundant as long as the field is an int or a float, because multiplying by deltaTime already gives a float. I still need to confirm its type, since a double would no longer compile without the cast.

The same cleanup belongs in the enemy scripts' counter2 and counter3 flash checks. It also belongs in PlayerControls and PlayerControls1, where there are velocity sign tests, a counter threshold and cast-heavy Raycast vectors. A quick play-through should show that enemies still start firing after the first interval. Hit and death flashes should keep the same timing, and jumps should still trigger from the same ray offsets.